When a RadioGroup's currently selected button is selected again, nothing happens. If a member's checked state has drifted out of sync with the group, re-selecting the same button should restore the correct checked states. SelectionChanged should still fire only on a real change.

Right now Select compares Selected to the button and returns at once if they match. That guard exists to keep SelectionChanged from firing on a no-op. It also skips the loop that calls SetChecked on every member, though. So if a member was checked or unchecked some other way, for example set directly rather than through the group, calling Select on the current button does not repair it. The group is left showing two checked members, or none.

I'll split the two concerns. I capture whether Selected differs from button before assigning it, always run the SetChecked loop, and make only the SelectionChanged invoke conditional on that flag. The loop is cheap, and SetChecked already ignores members whose state doesn't change, so members that are already correct are unaffected. Comparing after the assignment would always be equal, so the flag must be taken first.

Tests should cover three things. Re-selecting the current button must not raise SelectionChanged. It must fix a member whose checked state was changed externally. Selecting a different button must still raise the event exactly once.